When the director builds the sim hooks without a particle field, the game crashes with a null reference the first time dust, run dust or hit sparks are emitted. A missing particle field should simply mean no particles appear, while sound and shake keep working.

SimHooks stores the ParticleField and ScreenShake exactly as given, and its doc comment already says the director may pass a null particle field. Still, EmitDust, EmitRunDust and EmitHitSparks each call straight through to _particles, so any landing, run or hit dereferences null and throws. The fix belongs at these three call sites. I could fall back to a do-nothing ParticleField in the constructor, but that would need a way to build an inert field that I haven't checked exists. I could also make the director always pass one, but the comment shows that null is an intended input. Null-conditional calls on void methods do exactly what's wanted.

I'll also extend the doc comment to say that a null field means no particles are emitted. Sfx and the shake path don't touch _particles and need nothing. A test should build SimHooks with null particles and call all three emit methods, expecting no exception.